When any weapon runs out of ammo, its counter hides as it should, but it also wipes the shared weapon selection. That happens even when the player currently has a different weapon selected. If the player is buying ammo for weapon 3 and weapon 1's ammo drops to zero, the selection on weapon 3 is silently lost, and the player has to reselect it. An empty weapon should clear the selection only when that weapon is the one selected. Every other selection should be left alone, so buying flows are not interrupted.

SprawdzanieChowania in btn_AddAmoo is a coroutine that watches one weapon's ammo. The branches cover weapons 1 through 8, each reading the matching Master.AmmoBronN. When that ammo is no longer above zero and the local flag a is not yet set, the branch does four things. It zeroes MasterSkrypt.Klikniety, sets a, tweens wyswOkrag to zero scale, and then tweens btnMinus the same way. The doc comment says the minus button starts shrinking 0.1 s after the circle.

The bug is the unconditional write to MasterSkrypt.Klikniety. It looks like one shared value holding which weapon's button is currently selected, with 0 meaning none. Any instance whose weapon empties resets it, whatever weapon it points at. So an unrelated weapon running dry deselects whatever the player had chosen. The intent stated in the comment is narrower: no button should stay selected for an empty weapon. That only calls for clearing the selection when it belongs to the weapon that just emptied.

The fix I want is a guard in each of the eight branches. Clear Klikniety only when it equals that branch's weapon number, 1 through 8. This assumes the selection value for weapon N is simply N. The branch structure, one block per AmmoBronN, strongly suggests that, but I should confirm it where Klikniety is assigned on click.

The code suggests another route: set the selection inside a shared helper, or compare against some per-instance weapon index field. I'm keeping the literal number in each branch instead. Every branch already hardcodes its own AmmoBronN, so a literal matches that pattern and keeps the change local. Refactoring the eight near-identical blocks into one would be nicer, but it widens the change and risks touching the iTween timing. I'll update the summary comment to say the selection is cleared only if it is this weapon's.

Edge cases. If Klikniety is already 0, the guard skips the write, and the result is the same. The a flag and both tweens still run unconditionally in every branch, so the counter hides as before. Only the selection write changes. The comment near weapon 1 says a later purchase clears a again. Re-arming therefore still works, and a weapon that empties a second time will again clear its own selection if it is selected. If two weapons empty in the same frame, each clears only its own number, so the outcome doesn't depend on ordering. Other code that reads Klikniety may have relied on it dropping to 0 whenever any weapon emptied, for example to hide a shared panel. I should check those readers.

A test should pin down two cases. First, with Klikniety set to some weapon M, emptying a different weapon N leaves Klikniety at M while N's circle and minus button still scale to zero. Second, with Klikniety equal to N, emptying N sets it to 0. I'd also cover a weapon in the middle of the range and the highest one, 8, to catch a wrong constant in any branch. A last check confirms the flag a still stops repeated tweens on later loop passes.